Once a level has finished loading, most of its running behaviour is missing. The clock, speed and score readouts stay frozen. Tasks never begin: there is no starting target, no speed limits and no best score, and neither mission help nor breakdowns appear. Opening the doors at a station boards no one. Coupling the last wagon of a train to be formed does not finish that task. In free hunt there is no way to ask for a new task. Leaving to the menu throws away settings and free-play points. A loaded level needs to play as a complete game again.

At the moment Start collects the scene objects, applies the control layout for the train type and starts show_controls_after_load, and does nothing more. No code runs each frame, so txt_time, txt_speed and txt_score are never written. The door and connect lamps change only when the player presses those buttons. door_action plays the door animation and does nothing else. connect_action handles only type 1 targets. return_to_menu loads main_menu without saving anything. Nothing ties the targets to their wagons, and nothing sets the first target.

The core problem is timing. A level becomes playable only once loading is complete and keyboard_input_enabled is true. Starting tasks directly in Start would run them against a half-built level. I will put them in a coroutine that Start launches. Before it waits, it fills each target's wagons_tc. A target whose gameobject carries a FreeTrain gets a clone of that train's own array. A clone is used because coupling probably empties or rewrites the free train's array later, and the target needs to keep its own list. A type 1 target with no free train of its own takes the list of the target before it. wagons_tc_full starts out equal to wagons_tc. After the wait, the coroutine sets the speed limits and the best score, and picks the target train only when the level did not come from a save, so a loaded game keeps its progress. It then starts the power check, starts breakdowns if they are switched on, starts mission help when the level name contains "mission", and connects the free-hunt new task button, which is shown only in free_hunt_mode.

The new task dialog uses the existing dialog_panel_v2 and offers three choices: passenger, cargo and sorting. The sorting button is shown only on levels with a sorting hill. Each button clears its listeners before a new one is added, so opening the dialog again does not stack handlers.

Update does nothing until input is enabled. Once it is, it advances timer and timerDouble and writes the three readouts. It also brings the lamps back in line with the train. A restart or a change of main train can change connect_status or doors_status without any button press, so polling is more reliable than relying only on the action handlers. The door lamp is corrected only when door_anim is below zero, so a running animation is not overwritten. To make this work, I move the code that sets the door lamp and door positions out of animate_doors into a function of its own, which both the animation and Update call.

Opening the doors now also starts passenger loading and the periodic open-door check. Closing them starts neither. In connect_action, the type 2 check comes before the type 1 branch. When every target wagon is coupled, the task advances with score_free_train_connect. return_to_menu saves the user prefs, and also saves points in freeplay. Start records the three camera slider values as the starting "last" values, probably so that the first slider change does not jump the camera.

Tests should cover the following. After stopping, Text_SPEED reads "0". The connect lamp's alpha is 1 after Image_CONNECT. The free-hunt task list and the new task button appear only in free hunt. Moving the camera sliders still moves the view and causes no errors.